The challenge mission info widgets use throwaway local names that say nothing about what they hold. In each ChallengeMissionInfo_Common score setter the formatted "current / target" string is called tempText. In ChallengeMissionInfo_TimeLimit the remaining time is a TimeSpan called x. This makes the display code harder to read and review than it needs to be. The locals should be renamed to say what they hold, and the displayed text, colours, time format and progress bar must stay exactly as they are. Similar placeholder names elsewhere in the client are being cleaned up the same way.

Today each of the four score setters in ChallengeMissionInfo_Common does the same thing. It gets a color code from GetColorCode(cur_score, target_score) and builds a string of the form "{0}{1}[-] / {2}", where the target part goes through strFormatPoint, strFormatDistance or strFormatPutting. It stores that string in a local named tempText, assigns it to Text_TargetScore.text and calls SetProgressBar. In ChallengeMissionInfo_TimeLimit, the update code builds a System.TimeSpan straight from MissionDataCenter.GetRemainTick() and names it x. It then tests TotalSeconds > 0.0 and formats Minutes and Seconds as "{0:D2}:{1:D2}". Neither name tells the reader anything. "temp" suggests a scratch value, when the string is in fact the whole label text. "x" hides that the value is the time left on the mission.

I'll rename tempText to score_text in all four setters and x to remain_time. Both follow the snake_case style already used in these methods (color_code, cur_score, target_score), so the file stays consistent. The same cleanup is going on in other scripts, and there the new names follow each file's own convention. I considered a bigger refactor, since the four setters differ only in which format string they pass and could share one helper. That would change the structure, not just the naming, and it is outside the scope of this cleanup, so I'm leaving it alone.

Edge cases are mostly about keeping behaviour identical. The ticks-to-TimeSpan construction, the strict greater-than-zero check, the else branch and the D2 formatting all stay as they are. The existing comment still holds: minutes are shown without hours, so one hour or more wraps around. I won't touch that here. Each renamed local is used only inside its own method, so no callers or serialized fields are affected. I do need to check that no other local named score_text or remain_time already exists in these method scopes. I also need to catch every use of the old names, including both uses of x inside string.Format.

This is a pure rename, so no new tests are strictly needed. If there are UI checks, they should confirm that Text_TargetScore shows the same coloured "current / target" text for point, distance and putting missions. They should also confirm that Text_TimeLimit shows MM:SS for positive remaining time and still takes the else path when the time is zero or less.